When two device search result lists are active and devices are found on both at about the same time, the screen can freeze. Syncing found devices into one list from another list's add notification should never hang, and every found device should still appear.

Each DeviceSearchResultViewModel guards its own FoundDevicePool by locking on the pool itself. The searcher's result callback adds under that lock, and SyncFoundDeviceInfoColection copies the pool into FoundDeviceInfoCollection under the same lock. Each instance has a different pool, so there is one lock per view model. If an add notification in one instance leads to syncing both lists, which is probably how the screen keeps them current, two searcher threads can each hold their own pool and wait for the other's. The lock order is inverted, and that is the freeze.

I don't want to enforce a lock order across instances, since neither instance knows about the other. Instead I'll have all instances share one private static lock object. Monitor locks are reentrant, so a thread already inside the lock can sync the other list without blocking. The cost is that all instances serialize on one lock, but the critical sections are only a list add and a ToList copy. A private object also stops other code that reaches FoundDevicePool from taking the lock by accident. If the pool can ever be reassigned, the old per-pool lock was fragile anyway. A test should drive two instances with interleaved results that cross-sync, and check that nothing hangs and that each collection ends with all its devices.